Where obstacle and map-piece controllers attach their 2D colliders, each branch casts the result of AddComponent for BoxCollider2D, CircleCollider2D or PolygonCollider2D to Collider2D with "as Collider2D". The cast does nothing and adds noise to code that already has several casts the other way. I want those casts gone so the setup reads cleanly, with collider type, sizing, radius and trigger behaviour unchanged. Other files may need the same cleanup.

In ObstacleCtrl, the collider setup branches on unitInfo.staticData.colliderType. Type 0 adds a BoxCollider2D, type 1 a CircleCollider2D, and type 2 or any other value a PolygonCollider2D. Each result is cast with "as Collider2D" before it goes into colliderThis. Later code then casts back down, to BoxCollider2D or CircleCollider2D, for ColliderSizeTool.SetColliderSize and for the circle radius passed to SetMyRadius. The generic AddComponent already returns the concrete subclass, and assigning that to a Collider2D field is an implicit upcast. So the "as Collider2D" can never yield null and changes nothing except readability. MapPartCtrl has the same four casts in its own branch, so I'll clean both together for consistency. Other controllers probably do this as well and still need a look.

I am dropping only the redundant upcasts. I considered also removing the downcasts by keeping typed locals per branch. That would change the structure of each branch, and the sizing and radius logic would be easy to disturb, so I'm keeping the change narrow. The downcasts stay as they are. Behaviour should be identical: the same component per colliderType, the same sizing from spriteTemp in obstacles and from spriteThis in map parts, and the same isTrigger values, false for obstacles and true for map pieces. A test, if any, should confirm that each colliderType still produces the expected collider component with the same trigger flag and computed radius.